Opening a catalog folder for viewing fails outright when the folder does not exist, because resolving its identity throws. Viewing a missing folder should resolve like any other and let later code handle its absence, and resolving a folder should never create it.

Right now EngineCatalogIdentity.Resolve calls ResolveWork and then throws a DirectoryNotFoundException when the canonical path does not exist. ResolveWork already accepts folders that do not exist yet, such as a transfer target, or no longer exist, such as a deleted one. So the only difference between the two is that one existence check. Asking for the identity of a viewed folder that was removed, or not yet made, stops at identity resolution instead of reaching the code that could show an empty or missing state.

I am making Resolve a straight delegation to ResolveWork rather than adding a flag or a second variant. I am keeping the method so callers stay the same. I am also stating in the ResolveWork summary that nothing is created, so no one later adds a create-on-resolve side effect. I still need to check Resolve's callers, since some probably rely on the exception and must now handle a missing folder themselves. A test should pin down that Resolve on a nonexistent path returns the same Key and CanonicalFolderPath as ResolveWork, does not throw, and leaves no directory behind.